In GameOverUI, the local variable holding the UIAlphaAtlasFixup component is named `Fix`. The name is PascalCase like a type or public member, and it says nothing about what the object does. Readers of the game-over gem, spy card and blueprint display code have to look up what `Fix` refers to. The local should get a clear camelCase name that matches C# conventions, with no change in behaviour.

In the method that fills in the game-over loot display, GameOverUI calls `GetComponentInParent<UIAlphaAtlasFixup>()` once and stores the result in a local named `Fix`. That local is used in three places. One is the loop over `GemText`, where an entry with nothing collected has its text cleared and its parent Image swapped to `ZeroCollectedImages[0]`. The other two are the spy card and blueprint zero cases, which use `ZeroCollectedImages[1]` and `ZeroCollectedImages[3]`. The problem is only the name. `Fix` reads like a type or a verb, it breaks the camelCase rule for locals, and it hides that the object is the alpha atlas fixup helper.

I'm renaming it to `alphaFixup` and updating all three `SetSprite` call sites. The declaration is renamed too, and its `GetComponentInParent` call stays as it is. Because it is a method-local variable, nothing outside this method can refer to it, so no other files need to change. A broader change, such as caching the component in a field, is out of scope for a pure readability rename. The existing behaviour also stays untouched: if no UIAlphaAtlasFixup is found in the parents, the result is null and the zero-case `SetSprite` calls would throw. No new test is needed. The code compiling, plus a quick check that the zero-collected sprites still appear, is enough to confirm nothing changed.